When a replacement in the HWP service uses the answer-style fast path and spans several paragraphs, the tracked scope paragraph gets moved forward anyway. Later matches then land out of scope or are wrongly counted as in scope. The scope should stay where it belongs for the fast path.

After each replacement, the code records the change in seenChange. If the match sits in the current scope paragraph (same list as outer.scopeList and matchPara equal to outer.scopeParagraph), it moves outer.scopeParagraph to newPara. That is right for the normal in-order pass, because a multi-paragraph replacement pushes the scope paragraph to the end of the inserted text, and later matches in the split text have to stay in scope. The fast path is different. When answerStyleSpans is non-null, the spans are processed last first, so every later span lies before the replacement that was just made. Shifting the scope to newPara there moves it past paragraphs that have not been handled yet.

The fix I want is to skip that scope update whenever answerStyleSpans is non-null. I prefer this to adjusting newPara afterwards because the scope simply does not move in reverse order. Everything else in the block, including the seenChange entry, stopParaNumber and the cell handling, stays the same. A test should run a multi-paragraph replacement through the fast path with several spans in one scope and check that the earlier spans are still treated as in scope. It should also check that the normal path still advances the scope.